The home status screen's member-secede tab, which lists members whose membership ended this month, has no test coverage. We want a check that a member who ended this month appears there and one who ended a year ago does not, so regressions in that tab's filtering get caught.

The existing HomeStatusTests case already drives the status form. It selects tabs, waits on BackgroundWorker1 and asserts on each tab's ListView, such as lvStatusPaymentRe, where the member name is in SubItems(1). The tabMemberSecede tab and its lvStatusMemberSecede list are not exercised. So nothing pins down that the list is limited to memberships ending in the current month. I'm extending that same test rather than writing a new one, because the fixture, form instance and strTag isolation are already set up there.

I'll insert two members through CS_MEMBER_INSERT with EndTF True. One has EndDate Now. The other has EndDate Now.AddYears(-1), which catches a query that matches only on month and ignores the year. Each gets a RegDate earlier than its EndDate. After switching to tabMemberSecede and waiting on the worker, Assert.Single on the items, with SubItems(1) equal to the this-month name, covers both inclusion and exclusion. Single only works if the list holds nothing but these tagged rows, so I probably need to check that the tab's query or the test data keeps other members out. The existing assertion that no "오류" dialog appeared still runs at the end.